When fleet and plant management is switched on in the package but the asset register has no Fleet category, the fleet module is still built, and it depends on that category. The module should only come up when the register actually contains the Fleet category.

Right now the fleet module setup checks a single condition, _packageDescriptor.IsFleetAndPlantManagementOn. If that flag is set, a FleetAndPlantManager is created and given assetRegisterService, the navigation service, the message service and the control builder service. The module is built around the register's Fleet category, so a register without that category gets a module that has nothing to anchor to. The package flag alone does not say whether the data is there, which is why I am adding a second check: assetRegisterService.ContainsAsset(FleetStatusHelper.FleetCategory). FleetStatusHelper is in MyData.FleetAndPlantManagement.Modules, so that namespace needs a using. Another option is to make FleetAndPlantManager handle a missing category itself. Skipping construction here is simpler, keeps the manager's assumptions intact, and leaves the other work in this block alone.

Some things stay the same. The FleetAggregateInfoContainerGuiControl registration sits before the condition, so it still runs whatever the category check returns. I should probably confirm that nothing later assumes the fleet manager always exists once the flag is on. Tests should cover three cases: flag on and category present builds the module, flag on and category missing skips it, and flag off skips it no matter what the register contains.